Three defects show up in the manual finder. First, the browser radio buttons are built in a race. The browser discovery step starts and returns early, so its entries can land after the PDF reader entry, or even after initialisation ends. A 100 ms sleep papers over this without fixing it. Second, loading a PDF whose bookmarks include link or external entries crashes the bookmark collection. Third, bookmarks with fit-page destinations (no Top coordinate) end up with none of their page's words, when all of that page's words should belong to them. The browsers should reliably come first, odd bookmarks should be tolerated, and fit-page bookmarks should cover their whole page.

BrowserNew is declared async void. When initialisation calls it, control returns at its first await, and it appends to radioButtonSimpleBrowsers later. The default PDF reader is added right after that call, so the reader can sit before the browsers. The Thread.Sleep(100) that follows makes no guarantee. I want BrowserNew to finish before the reader is added. Changing it to async Task makes it awaitable. The calling code is synchronous, though, and a direct .Wait() on a UI thread risks a deadlock if any await tries to resume on the captured context. Wrapping the call in Task.Run(...).Wait() runs it on a pool thread with no synchronisation context, so blocking is fine. I am leaving the sleep in place for now, since other code may still lean on it. The other copy of this logic has the same call and the same signature, so both change together. Any other callers of BrowserNew probably need a look once it returns Task.

In the bookmark loop, every BookmarkNode is cast to DocumentBookmarkNode. Link and external bookmarks have no page in the document, so the cast throws. A type-pattern test that keeps only document bookmarks is the right fix. Silently skipping the others is acceptable because the page logic cannot use them anyway.

When Destination.Coordinates.Top is missing, bookmarkTop currently falls back to 0. The later comparison treats a word as after the bookmark when its top is below the bookmark's Y, and PDF Y grows upward. With 0, no word on that page ever qualifies. A fit-page destination really means the top of the page, so double.MaxValue is the right sentinel. It makes every word on that page count as after the bookmark. The comments in both files need rewording to say this.

Tests should check three things. Browser entries must precede the reader entry when InitVars returns. A PDF that mixes link bookmarks with document bookmarks must load without throwing. A word on the page of a Top-less bookmark must be attributed to that bookmark.